The ad-creation API uses an unclear parameter name, `magic_key`, for the ad unit identifier that callers pass when they create banners and rewarded videos. Rename it everywhere so the public constructors, interfaces and platform clients say what the value actually is.

Today MzRewardedVideo's constructor takes `magic_key` and hands it straight to `client.CreateRewardedVideo`. MzBannerView does the same through `CreateBannerView`. The IMzRewardedVideoAdsClient and IMzBannerAdsClient interface declarations, the dummy client and the Android clients all carry the same name, and the Android clients forward it to the Java "create" call. The value seems to be the ad unit identifier, but the name doesn't say so, which makes the public API harder to read and document. I'll rename it to `adUnitId` throughout and keep each behaviour as it is.

It's a parameter rename only. The signatures, default positions and call order don't change. Callers that pass the argument by name (`magic_key:`) would break, so I need to search the project for named arguments. The remaining changed files probably need the same rename. A test only needs to confirm the project still compiles and that the identifier still reaches the client's create call unchanged.